Nothing today shows that an exchange master and RTU can carry a poll across a pair of test-set ports, where the line carries bits rather than characters. A raw (bit) exchange file and an asynchronous file run with --raw should both work end to end, each on the right port monitor. This needs a test that reuses the existing exchange-link test helpers.

The exchange-link tests already have what such a test needs. Pair starts an RTU and a master session on two ports and collects their requests and responses. AssertPollAnswered checks that a single "Poll" request was answered, and WithVariant writes a modified copy of the example exchange file and deletes it afterwards. All of these are private to the test class, so a test in another class, one that cares which PortMonitor the master gets, cannot reach them. Copying them would let the two copies drift apart, so I make them internal instead. The test also has to reach the master session to check which monitor it got, so I make the rtu and master fields internal as well.

The new theory changes the example's StopBits. With Zero it expects PortMonitorRawTestSet, and with One plus --raw it expects PortMonitorRawTestSetAsync. Both ports then need the ".testset" suffix, which is why PtyPair gets a suffix for B. The serial setup has to turn off NativeAsynch when --raw is given. The async bit decoder's timestamp handling probably also needs a look once bits really flow. The test should pin down the monitor type and a poll that gets its answer.